Under Mono, some in-place cell editors over the list views never reach the top of the stack. This hits the offset and length spinners in the lookup field list, and probably the menu item name, next-item combo and startup prompt editors too. They appear under the rows, so they are not drawn and take no clicks. Editing those cells needs to work.

Right now the lookup field list already works around this bug for its key-field radio buttons. A helper, KeyFieldsOnTop, removes each rdoKeyField button from lvwLookup.Controls and adds it back, which puts it on top. The spinners nudLookUp_Offset and nudLookUp_Length are shown over the clicked cell and focused, but nothing lifts them above the rows. On Mono a control that first gets its window when shown is stacked under the rows. I would rather not write a second copy of that helper for each editor. Instead I'll make it a general static OnTop taking params Control[]. It re-adds each control to its own Parent, so it works for any list, and the key-field call just passes the rdoKeyField array.

The re-add has to happen after Show(), because the window only exists then, and before Focus(). The same call goes after the menu and startup editors' Show(). A test should click the first field's Length cell through the X server. It should then click the spinner's up arrow and check that item[0].length changes. That needs Ui.Click to accept a point inside the control.